The settings screen in the test scene has no sound, music or tilt controls, so the headless tests cannot click through settings the way a player would. Add working toggles for all three, so a test can flip them and check that the preferences are saved.

Right now the scene builder fills every field of `screens` with a child object and gives `main` its panels. For `screens.settings` that object is only an empty child. The menu tests I am writing click "sound", "music" and "tilt" on the settings screen. They then expect `sounds-enabled`, `music-enabled` and `accelerometer-controls` to be stored as 0, 0 and 1, and the background audio to stop. Nothing with those names exists, so `Host.click` finds nothing. The fix is to add three children under `screens.settings` with exactly those names, using `SoundToggle`, `MusicToggle` and `AccelerometerToggle` from `Assets.Code.Screens.Bindings`.

The tilt toggle needs `enablesAccelerometer` set to true. Otherwise clicking it probably would not write the accelerometer preference as 1. I still need to check that these components work without a serialized toggle reference in the headless engine. The test has to pin down the saved values and `backgroundAudio.isPlaying`, and it has to reset `Settings` afterwards so other tests are not affected. `StartTests` helpers also become internal so the new tests can share them.